The totals row at the bottom of the Mushak 6.8 Excel export is built with a throwaway local variable for each cell we format: a511, c31, c41, a51, e71, d81. The names are unclear and do not match the columns they point at, so the block is hard to read and easy to get wrong when someone adds or moves a column. I would like this section tidied so each formatted total cell is addressed directly by row and column. The generated workbook's formulas and number formats must stay exactly the same.

Right now the export finds the first empty row after the data as lastRow and writes SUM formulas into columns 1 through 8 of that row. For columns 1, 3, 4, 5, 7 and 8 it then stores the cell in a local and sets its NumberFormat.Format to formatLocalToMillion. Columns 2 and 6 get a formula and no format. The locals are used once and their names do not follow the column numbers. a51 points at column 5, c31 at column 3, e71 at column 7. That makes a reader second-guess which cell is being styled, and the mismatch is the likely source of mistakes later on.

I am removing the locals and calling wSheet.Cell(lastRow, n).Style.NumberFormat.Format inline, right beside the matching formula assignment. A loop over column indices would be shorter. But columns 2 and 6 are deliberately left unformatted, so a loop would need a skip list, and that hides the irregular pattern instead of showing it. A helper method would be too much for six one-line statements. Calling Cell(row, col) again with the same coordinates gets the same cell, so this is purely a rename-and-inline. I am not changing which columns get formatted, what format string is used, or the SUM ranges, which still run from row 1 to lastRow - 1. The locals never leave this block, so nothing else needs editing.

To check it, I would export a sheet before and after the edit and compare the totals row. Each column should carry the same SUM formula over rows 1 to lastRow - 1. Columns 1, 3, 4, 5, 7 and 8 should have formatLocalToMillion, and columns 2 and 6 should keep whatever format they had before.